The stamp control SymControlN stores its compressed XAML drawing in a property whose name, PathXathData, looks misspelled and hides what it holds. Its doc comment repeats the typo. Callers in the markup parsing code read the property, so the confusing name spreads. The property should carry a clear name that says it holds XAML, with no change to how stamps are saved or loaded.

SymControlN keeps the compressed stamp XAML in PathXathData. FromString fills it from S_SymControlN.DBData, and Serialize writes it back to DBData along with the colour and corners. The parsing code reads it and passes it to JsonSerializerHelper.UnCompressStamp in both the synchronous and async markup loaders. "Xath" is probably a slip for "Xaml". I rename the property to PathXamlData and fix the summary comment to match. The DTO field stays DBData. Because the property is not the serialized key, the rename leaves stored markup compatible, so I don't need a JSON alias or a shim that keeps the old name.

Every reference has to move with it, in this file and at both SymControlN branches in the parser. Anything else that uses the old name needs no project-wide search, since the compiler will flag it anyway. While I'm in those files I also tidy small things that don't change behaviour. I drop the unused delimiterChars2 arrays, rename dataPease to dataPiece, inline a few temporaries, and remove a stray double semicolon. A round-trip test should confirm that a stamp serialized and then deserialized keeps the same DBData string.